In the test battles, items and prisoners do nothing yet. An item that drops just sits there. It never plays its ready, stand or die animations, never runs out of time, and gives no buff when the hero touches it. A freed prisoner's skeleton has only "Stand" and "Rescued", so it cannot be released, drop its reward or run off. The battle test harness should cover the full sequence: the medkit the prisoner drops heals the hurt hero, and a heavy machine gun item changes the hero's shots. Until items and prisoners work, none of this can be checked end to end.

Right now the prefab setup gives the prisoner a skeleton with "Stand" and "Rescued". Its only item skeleton is Item_H, and that has just "Stand". There are AI trees for rebels and heroes, and none for items or prisoners. Since no behaviour tree drives these units, an ItemObject or NPCObject that spawns keeps standing. The battle watcher can already report a prisoner as "freed" when Releasing or HasReleased is set. After that nothing follows: there is no release animation, no rescue drop and no escape.

For the prisoner I want a tree, AIPrisoner, that does the following in order. NPCStand runs first. A CompareFieldValue then waits until NPCObject.Releasing is true. After that come NPCRelease and a ChangeNPCStatus that sets HasMeetHero and HasReleased, then NPCRescued and finally NPCEscape. The skeleton therefore needs "Release" and "Escape" as well. "Rescued" is the moment the prisoner hands over its drop, so it needs an event. A plain empty animation, which the existing skeleton helper probably builds for a name without "Shot", would never fire anything. I'll add an Action helper shaped like the existing Shot one. It builds a 1 s animation with an EventTimeline that carries "Event_Action" at 0.5 s. I'll append it through GetSkeletonData(true).AddAnimation, rather than pass "Rescued" as a name to Skeleton.

For items I want a tree, AIItem. While ItemObject.HitObject is unset, it runs ItemReady. If ItemReady fails, it plays "Item_Stand" and runs ItemStand. That branch gets abortType Self, so a touch partway through cuts it off. When HitObject is set, the inverted comparison lets ItemColliderAction apply the buff. Both branches end in Die. The "untouched" comparison appears twice, and each task instance has to be its own object, so I build it from a small Func rather than share one node. The skeletons need "Item_Ready", "Item_Stand" and "Item_Die" for each item. Item_M needs its own skeleton too, because the heavy machine gun item probably uses it.

One edge case needs care: a touch that comes during the ready phase. It has to abort the untouched branch. Otherwise the item would finish its stand time and die without giving its buff. I'm relying on the conditional-abort behaviour here, and the first Selector branch has to re-evaluate its CompareFieldValue. Another edge case is the prisoner's order. HasReleased must be set before NPCRescued runs. The watcher reports "rescued" from HasReleased and reports "escapes" when the model's animation is "Escape".

The tests should pin down the order of events in the 1-1 battle. The prisoner is freed, then rescued, then its medkit drops and is picked up, then it escapes. After that the hero's main skill switches to the HeavyMachineGun and is picked up, and the bazooka rebel takes the heavier hit before mission clear. The tests should also check that the hurt hero's HP goes up after the medkit is picked up, and that no errors are logged. In survival the prisoner is released separately with its AddTime reward. That part goes through the MSNPC prefab and its state components in the survival scene setup, not through these trees.